Today the test harness can only step frames and reset engine state. No test can drive the game's menus the way a player does. I want tests that start the game on the main menu and then tap buttons, press back, and read the current UI state and label text. Menu navigation then gets real regression coverage. Each test also needs a clean start so no state leaks between tests.

The helper class currently has a reset routine. It clears some static state, sets Time.timeScale to 1, and points ShooterData at a temporary data directory. Then there is a frame-stepping helper. Menu tests need a few more pieces. They need a one-call way to register the blank host scenes, load "ShooterMain" and let it settle. They need tap and back helpers that also give the UI time to react. They need short accessors for ShooterUIManager's current state name and for a UILabel's text found through GameObjectPool. Tap asserts that the object was tappable, so a wrong or hidden button name fails loudly instead of being silently ignored. The settle times are 1.5 seconds after load and 0.6 seconds after each input, so tweens and state changes can finish.

One more thing leaks between tests. ShooterSceneParam holds a private static dictionary, sParams, and it keeps scene parameters from the previous test. It has no public reset, so in Reset I replace it with a fresh dictionary by reflection. If that field is renamed, the reflection call will throw, which is acceptable in a test. Tests should pin down that the main menu opens first, that each button leads to its state, and that back returns to STATE_MAIN with only the main panel shown.